The Room class still carries opaque, generic names in its setup loop and closest-point search: a `componentsInChildren` array, a loop variable `transform` that hides the inherited property, a `component` holding each Door, and a bare `num` for the running best distance. These make the code hard to read and review. They should read by intent, with behaviour unchanged.

In setup, Room collects all child Transforms into a temporary array. It loops over them with a variable called `transform`, which shadows MonoBehaviour's own `transform`. For each child with a Door, it adds it to `doors` and sets `myRoom`. GetClosestAILinePoint walks `roomLine` and keeps a float `num`, starting at 1000f, as the smallest distance seen so far. A reader has to work out what each name means, and the shadowed `transform` invites mistakes if someone edits that loop later.

I'll iterate GetComponentsInChildren<Transform>() directly into a `child` variable, name the Door `door`, and rename `num` to `closestDistance`. I'll keep the double GetComponent call and the repeated Vector2.Distance. Caching them or switching to TryGetComponent would be a behavioural tweak, and this pass should be names only. The 1000f cap stays, so points farther away still return null. The same naming cleanup is going through other classes alongside this one. Existing behaviour tests should pass untouched: doors registered with `myRoom` set, and the same closest point returned.